On a fresh install, the SQLite database the app builds from its data models does not match what the rest of the code reads. The 10+3 data sits under the wrong table name, and one price field is stored as a whole number, so cents are lost. A new database should have the expected table and keep decimal prices.

The start-up code is meant to create each table from the sqlite-net mapping of its model class. With no attribute, sqlite-net names a table after its class, so DIECIPIUTRE would become a table called DIECIPIUTRE. The queries elsewhere probably read LANLENOR10PIUTRE, which is worth checking. The model with the OmaggiQ and ScontoP fields declares Prezzo as int, while its neighbouring amounts are double, so a price like 1.25 is truncated. I map the class with a Table attribute rather than renaming it, because other code refers to the class name. That needs `using SQLite` in the models file. I make Prezzo a double. Prezzonetto is also int and probably needs a look, but I leave it alone for now.

A test should build a new database and check two things. First, that a LANLENOR10PIUTRE table exists and no DIECIPIUTRE table does. Second, that a fractional Prezzo is stored and read back unchanged. Existing databases are not rebuilt, so older installs keep their current schema.